The cutscene binding code reports its internal problems, such as a spawner that produced nothing, a missing camera brain, a missing question canvas or a missing player animator, through the general-purpose message log. These are developer diagnostics, not messages for the player. They should go through the debug-info channel that the rest of the project uses for this kind of message, so diagnostics are handled the same way everywhere. The file also carries namespace imports it no longer needs, and those should be removed. Cutscene behaviour itself must not change.

When the cutscene sets up its playable director, each track is bound to a scene object. Several of those bindings are guarded by null checks. If a character spawner's `spawned` is null, the code logs a message and breaks out of that case. If `CameraBrain.instance.cineBrain` is null or if `RealPlayerParametersV2.instance.animator` is null, it logs a message and still carries on to the binding; if `SubtitleAndQuestionManager.GetQuestionCanvas()` returns null, it logs a message after the binding has already been made. All of these messages go through `MSG.Log`, the generic entry point. They are plainly diagnostics for whoever is debugging a cutscene, and nothing tags them as such.

The project already has `MSG.AffDebugInfo` for this purpose, so I'll route these messages there. I'm not using `AffCriticalInfo`, because none of these cases aborts the cutscene; at most they skip one binding. Silently dropping the messages would lose useful information when a spawner or reference goes missing. The message strings stay exactly as they are, and so does the control flow: each `break` stays where it is, and the checks that only log still fall through to their `SetGenericBinding` calls. Changing that fall-through is a separate question and not part of this work.

The same sweep applies to other files. Plain diagnostic `MSG.Log` calls become `AffDebugInfo`. The one call that passes a chat target and a colour becomes `AffMultiple`, so the target and colour are kept. A stray `AffInfo` on an unhandled event goes to debug as well, and `MSG.Traduction` lookups become `MSG.GetWord`. Here I'm also dropping the `BELTAREL` and `IFSCL.CodeReader` imports, but only after checking that nothing left in the file resolves a type through them. Other files lose unused imports in the same pass, and each of those needs the same check.

For verification, the project must compile cleanly with the trimmed imports. A search for any remaining `MSG.Log` calls of this diagnostic kind should come back empty. A cutscene run with a deliberately missing spawn should still skip that binding and emit its message on the debug channel rather than the general one.